When a grid opens on Mono, columns the user has no write access to are set to a width of zero. .NET quietly turns that into the narrowest allowed width, but Mono refuses the value, so the grid setup fails there. Such columns should still come out narrowest, read-only and grey on grey on both runtimes.

Right now every column without write access gets several treatments. If it is not in the NoDispList set (htj), its Visible is set from AppStartup.Network.DispNoOptField. It is made read-only, its Width is set to 0, its back and fore colours are both DarkGray, and its DataPropertyName goes into hti. The zero width only works by accident: .NET clamps anything below MinimumWidth up to the minimum, whereas Mono rejects it. The goal is the narrowest column, so I set Width to hth.MinimumWidth. That gives the same result .NET already produced and is a legal value on both runtimes. I'd rather do that than hardcode a small number, because MinimumWidth follows whatever the column already allows.

Nothing else in this branch changes. Visibility, ReadOnly, the grey-on-grey colours and the hti bookkeeping stay as they are. I'll update the comment to say why zero is avoided. A test should open a screen under Mono as a user without write access to some columns, check that setup completes, and check that each such column's Width equals its MinimumWidth and that it is read-only.